This report code has redundant calls and casts: `.ToString()` on strings that are already `string`, and a LINQ query that both types its range variable and calls `Cast<DataRow>()` on an `AsEnumerable()` sequence. A region label also carries stray extra wording. This should be cleaned up without changing behaviour, so the file is easier to read and maintain.

`txtArticle.Text` and `txtFACTORY.Text` are already strings, so calling `.ToString()` before `.Trim()` does nothing. I will drop those calls, and the values stored in `ABPART` and `strWEBER` stay the same. The lookup on `VWORDERNUM` runs over `setANINFOR.Tables[0].AsEnumerable()`, which already yields `DataRow`. The explicit `DataRow` range variable and the `Cast<DataRow>()` call each add a second cast. Plain `from dwExist in ...AsEnumerable()` is enough. The comparison, and the rule that the last matching row gets updated, stay as they are. I am not rewriting the query in method syntax or replacing `Count() > 0` with `Any()`, because the goal is only to remove noise with no change in behaviour.

The region heading "事件处理函数 split by 特征结构" keeps only its plain label. The same kind of cleanup probably belongs in a related file, where a `(decimal)` cast on the quantity difference is redundant if those operands are already decimal. I should check their types there. No new test is needed. The existing behaviour should just be checked: the trimmed article and factory values, and the matching of a report row by order number.